The name that fills the [AppName] token in our texts has to be set by hand at startup. If nobody sets it, messages such as the booking-done text are shown with the name missing. It also keeps a second copy of the app's name apart from the app's label, and the two can drift. I want the token filled from the app's own label, so the texts always read, for example, "Taxi Sao Mai", in every language and in overridden texts, with no setup code. The localisation test should check this on a running app instead of a name it sets itself.

Today `CoreStore.AppName` is a plain settable string. It starts as null, and the texts put whatever it holds in place of [AppName]. The localisation test sets it to "PrideZo" before checking the Vietnamese, English and Chinese versions of `Strings.BookDoneSuccessful`, and resets it to null in its finally block. So the name depends on someone remembering to assign it. Any path that skips the assignment gets a sentence with the name dropped. Any assignment that is done duplicates the label the platform already knows.

I will make `AppName` a read-only property that returns Xamarin.Essentials' `AppInfo.Name`, the app's label. That leaves one source of truth. I could keep the setter and only give it a default, but that still lets code assign a name that differs from the label. So the setter goes. Any code that still assigns `AppName` probably breaks and needs a look.

The cost is that `AppInfo` only answers once the platform is running. A bare unit test can no longer read the name, so the test has to launch the Android host first. Launching it is a single statement, and the localisation test only needs the device to be up. With the app running, the expected strings change from "PrideZo" to "Taxi Sao Mai", which is the label I expect the app to report. The finally block no longer resets `AppName`. It still clears the overrides and puts the language back to Vietnamese.

The test should keep checking four things: the name fills the token in all three languages, a text with no Chinese version falls back to English, an override containing [AppName] receives the label too, and a non-overridden key such as `BookDoneSuccessfulOrder` still uses its own text.